In the occurrences window designer code, the toolbar that holds the Navigate Back and Navigate Forward large buttons is stored in a field called `Properti`. The name looks truncated and says nothing about what the bar is for, and it breaks the `m`-prefix convention used by every other field nearby, such as `mStatusBar`, `mIncidentsToolbar` and `mMindgeniusBar`. Anyone maintaining the form has to dig through the designer setup to learn what it holds. The field should have a clear name that matches the convention and describes the navigation bar. Runtime behaviour and layout must stay exactly as they are.

The field `Properti` is a DevExpress `Bar`. It is created in the designer's initialisation method and registered in `mBarManager`'s bars list along with `mMainMenuBar`, `mStatusBar`, `mIncidentsToolbar` and `mMindgeniusBar`. It is then set up with BarName "Naviation Bar", DockCol 2, DockRow 1, top docking, and links to `mLargeNavigateBackItem` and `mLargeNavigateForwardItem`. Quick customisation and the drag border are turned off, its Text is "Custom 6", and it is passed to `mTextTokenCustomiser.SetTokenFormat`. It is the navigation toolbar, and the field name does not say so. That is the whole problem: it hurts readability and breaks consistency, and it does not cause wrong behaviour.

I'll rename it to `mNavigationBar`. That follows the `m` prefix and the "Bar" suffix used by its siblings, and it agrees with the BarName already set on it. Inside this file the rename has to reach every use: the field declaration, the `new DevExpress.XtraBars.Bar()` line, the entry in the bar manager's array, the designer comment header, and every property assignment, including the `SetTokenFormat` call.

I'm deliberately leaving the BarName string "Naviation Bar" and the Text "Custom 6" alone, even though the first has a typo and the second is a generic placeholder. DevExpress probably uses BarName as a key when it saves and restores bar layouts. Changing it could make any layout users have already saved stop matching this bar. That is a behavioural change and belongs in its own decision, so this edit stays a pure identifier rename.

No other files change. I still need to look for references to `Properti` outside this designer section. The partial class's main code file might touch the bar, and a .resx or other designer artefact might be keyed on the old field name. Those would need updating or the build breaks. A project-wide search for the identifier should settle it. I should also reopen the form in the designer to make sure it loads and that the designer does not regenerate the old name.

Because this is a rename only, no new behaviour needs testing. The checks are that the project compiles, the form opens, and the navigation toolbar still appears docked at the top in the same spot, with working back and forward buttons. If saved-layout restoration is exercised anywhere, running it against an existing layout would confirm that keeping BarName unchanged kept compatibility.